Tests that answer an open-file dialog, such as importing a mod ZIP, don't reliably hand the chosen path to the app. The scripted answer should act like a user typing the path and pressing Open, so ZIP import paths can be tested end to end.

Today the dialog hook in the test harness handles a file dialog by writing Pick into the owning FileDialog's FileName. It then forces DialogResult to OK on the form. My guess is that the dialog takes its result from its own controls when it closes, not from a property set from outside, so the app probably reads an empty or stale name. The new ZIP import tests depend on that path being right. Rather than rely on FileName, I'll drive the dialog the way a person would. I'll put Pick into the editable file-name combo box, then click the Open button through the existing Find helper.

I pick the combo whose DropDownStyle isn't DropDownList, because the list-only combo is probably the file-type filter. After clicking Open I return straight away so DialogResult isn't set on top of the dialog's own close. Folder dialogs still get SelectedPath, and a null Pick still cancels. The J24 test should show an imported ZIP ending up under Mods/Workshop.